In the voice install flow, both install branches store the result of TryInstallStep in a temporary variable named registered and then copy it straight into installed. This adds noise and makes the flow harder to read. The result should go straight into installed, with no change in behaviour.

Right now the method awaits TryInstallStep in two places. The first is when the voice is not Acapela and the target file already exists, which calls RegisterExistingVoice. The second is after a download that was not cancelled, which calls InstallDownloadedVoice. Each time the awaited result goes into a local named registered, and the next statement copies it into installed. That local is never read anywhere else. Its name is also a bit misleading in the download branch, where the step is an install rather than a registration. So I'll assign the awaited result straight to installed in both places.

This is purely a tidy-up. The same delegates are awaited under the same conditions, and installed ends up with the same value. When _isDownloadCancelled is true, nothing is assigned in that branch, just as before. I'll leave TryInstallStep and the branching alone. The existing tests for the already-present and downloaded install paths should still pass unchanged, and I won't add any new ones.